When a block is dragged from the build button and dropped on a cell it can't stand on, such as a cube or the character's own cell, it stays in the level as a stray block. That drop should act as a cancel and leave no block behind, like a drop back onto the button does.

In the BlockBtn drop handler, only a drop onto the button and a drop more than 0.5 units from a non-zero blockLimitPos end in the block being removed. A drop on an occupied cell probably leaves the block where it spawned, because it never moved, and it ends up registered in Ctrl.BlockList. The block's startDrag flag already records whether it ever left its spawn point, so I check that before the limit test and treat a false value as a cancel. In that case I reset canNotDragBlock, delete the block and refresh the drag icon with SetDragCubeIcon. Checking startDrag means I don't have to test each kind of occupied cell.

In the existing building test I add drops at (3, 0), which is a cube, and at (0, 1), the character's cell. I assert that BlockList is empty after them, then let the test go on with the limit-distance case as before. The test name changes to cover taken cells.